In the test helpers, starting a fresh session leaves the world unsettled. Almost every caller of World.NewSession then has to run the engine for about a second itself, and the test finally blocks repeat this. Those that forget start working before the session is ready. The loops in Client and Join that wait on a condition while running frames in real time are also near-identical copies. I want a new session to come back ready to use, and these helpers kept short and consistent, with tests behaving exactly as before.

Today NewSession destroys the current ZNet object, runs the engine for 1.1 seconds, and calls Host.StartSession. It then returns right away, before the new session has had any frames. The tests work around this. Several finally blocks call World.NewSession(true) and then Engine.Run(1.1f), and one test runs Engine.Run(1.1f) as the first step inside its try after NewSession. The settling belongs to starting a session, so I am moving the second Engine.Run(1.1f) into NewSession and dropping it from those callers. Join calls NewSession too, so it also gets that second of frames before it starts polling for ServerHandshake.ServerHasMod. That should be harmless, since the handshake is still waited on up to its timeout. The other test files still need a look for any leftover Engine.Run right after NewSession, which would now only add an extra second.

Client and Join each build a Stopwatch and loop on Engine.RunFrame with Thread.Sleep(33) until a condition holds or a timeout passes: 90 seconds for the client process to exit, 30 for the server handshake. I am folding this into one private helper that takes a Func<bool> and a number of seconds. The two places then differ only in what they wait for and how long. Both callers keep their behaviour after a timeout: Client still kills a process that hasn't exited, and Join still runs another 1.1 seconds afterwards.

Nothing should change in what the tests assert. They should still pass, including the handshake-timeout path and the restart into a server session in each finally.